Several windows, including the purchase tab, pass items around as untyped usual values and cast them straight to specific classes such as DBItem and LevelItem. These conversions need to build and run correctly, so that loading an item and updating the level-item tab header keep working.

Right now the load method casts its usual argument oItem directly to DBItem, stores it in this.oItem, and returns false if it is Empty. The comment says the argument must therefore be a DBItem or nil. Further down, when oItem is a LEVELITEM, it is cast directly to LevelItem so the header can show TypeText + ": " + Label. A direct cast from the usual struct to an arbitrary class probably depends on a conversion the usual type does not provide for every class. The fix is to unwrap the value explicitly with Vulcan.__Usual.ToObject and then do an ordinary reference cast.

I am keeping the override signature and changing only the conversion. The other windows get the same treatment: ToObject when reading a usual, and __Usual.op_Implicit when wrapping an object back into a usual. One edge case needs a look: I expect ToObject on a nil usual to give null, so the Empty check still returns false, but I should confirm it. Tests should load a DBItem, load a LevelItem and check the header text, and pass nil and expect false without an exception.